The EDID extension parser reads the first data block header at a hard-coded offset of 5. The very next line already uses the named offset for the same position. The two should share one source of truth, so the read and the walk offset cannot drift apart if the layout definition changes.

Right now the first SDataBlockHeader is taken from edidExtBuffer with a literal 5 as the start index. Immediately afterwards, dataBlockOffset is set from (uint)Dis_Off.FirstDataBlock. The comment says those are the same position. They agree today, but only by coincidence of maintenance. If someone edits Dis_Off.FirstDataBlock, the header read stays at 5 while the walk continues from the new offset, and the parse quietly goes wrong.

I'll replace the literal with (int)Dis_Off.FirstDataBlock. SubArray takes an int index, which is why I need that cast while the neighbouring line casts to uint. I won't restructure things, for example by reading the header through dataBlockOffset, because that would mean reordering the code and converting the type again. Behaviour stays identical as long as the enum value is 5, so existing parsing tests should pass unchanged. A test that parses a known extension block and checks the first tag would pin this down.